The building tests describe a game that is simpler than the real one. They pick a shop entry by pressing its button directly. They never check that the picked entry turns to the top of its menu, or that a locked entry hides the description. They count nightfall gold as if the base gold store earned nothing. They do not look at the range text in a tower's panel. They also give an upgraded base building too little time to settle. The tests should describe what a player actually sees, so that regressions in these behaviours are caught.

Today the shop test presses the entry's Button and waits 0.6 seconds. It then checks only that the level requirement panel shows, that the black sprite is used, and that buying fails. That skips what the real menu does when an entry is picked: it turns the entry's slot to the top of the menu. So I want to pick through the shop the way a player does, probably with a GameWorld helper that does the picking and waits for the turn. Then I assert that the slot, the entry's parent transform, ends up at local (0, 100, 0) within 1e-3. I also want a check that the description panel is hidden while the level requirement panel is shown, since the entry is locked.

The base buildings in the test world now get a Faller. They drop in at instantiation, like towers do, and probably only start their resource incrementer once they land. As a result the gold store really produces during the day. The two nightfall assertions therefore need the store's extra 5 gold on top of the tower's worth: gold + 5 + 5 for one payout, and gold + 10 + 5 for the doubled one. I keep comments next to those sums that name the store, so the number does not look arbitrary.

Upgrading the store replaces its model, and the new building also drops in with a gravity multiplier of 4 and up to two bounces. 0.6 seconds is probably not enough before GameWorld.Base(1) returns the upgraded, landed building, so I give it 2.5 seconds. The wood deduction check stays as it is. I would rather wait longer than shorten the fall, because the fall is the behaviour the game has.

For the tower upgrade test, the prefab controller now sets rangeAsTextMultiplier to 1. The panel's visualRange text is then the plain range, and it should read "3.00m" before the level-up press. That fixes both the formatting and the conversion in one assertion. The rest of the upgrade checks, the cost step and the perks, keep their current expectations.